RandomPin's promise of unique PINs breaks in two ways today. Creating any new instance wipes the history that all instances share, so values already handed out can come back. Concurrent callers can also corrupt or race on that shared history. Uniqueness should hold across instances and across threads.

Results is a static HashSet, but the RandomPin constructor replaces it with a fresh set. Any code that creates a second instance therefore silently resets uniqueness for every instance. The field is static, which suggests the history was always meant to be shared. So I initialise it once where it is declared and leave the constructor with nothing to do but a comment. Making the set per-instance would be the other option, but that goes against the shared design and would still allow repeats across instances. HashSet also isn't safe for concurrent use, so I lock on Results around the Add retry loop. I can lock on the set itself because it is now assigned only once. The first random draw stays outside the lock. That is fine as long as CreateNDigitString holds no shared state, which I still need to check. The doc comment keeps its warning that the call never returns once every value of a given length is used. With the lock, a thread stuck in that case also blocks the other callers.

The tests should cover both cases. For instances, draw 99 two-digit values from one instance and one from a new instance, and expect exactly 100 distinct values. For threads, run several parallel callers drawing four-digit values and expect no duplicates.